When the inspection camera sends a message without a usable "Result" field, the inspector receiver stops for good: the error ends the receiving thread, and every later message, including valid label results, is silently lost until a restart. Such a message should count as a failed inspection and raise the normal alert, and the receiver should keep handling the messages that follow.

Today the receive loop does bool.Parse on ht["Result"].ToString(). A missing key gives a null reference and a non-boolean value gives a format error. As the comment there says, the outer catch then ends the thread. The Cameras, #00 and Operations lookups fail in the same way when a key is absent. I could wrap the parse in its own try/catch. But the Hashtable getters with defaults already say what I want. GetBool("Result", false) turns a missing or bad Result into a failure and leaves the existing failure path to report it, probably as NormalAlert. GetString(..., "{}") lets a successful message with no cameras or operations go through as empty maps and not throw.

The test has to copy real use. It starts a loopback TcpListener on port 0 and points INSPECTOR_SERVER_PORT at it. It reads INSPECTOR_SERVER_IP first, because reading it opens config.ini the way the program does. Then it restarts the Inspector with Printing on and writes two messages back to back: one with only {"Cameras":{}} and then a normal label. It should see NormalAlert and then OK, each within 5000 ms. That proves the bad message is reported as a failure and the thread lives to handle the next one.